Three problems with music playback need fixing. A cue played with AddToPlaylistStart is put at the front of the playlist, but it is not the track that starts, so the caller does not hear what they asked for. Stopping playback during a crossfade leaves the outgoing track sounding at whatever volume it had reached. When a playlist with no looping reaches its end, the player throws an exception instead of letting the last track finish. The wanted behaviour is that the inserted cue plays, a stop silences everything, and a non-looping playlist ends quietly after its last track.

In Play, AddToPlaylistStart inserts the cue at index 0 of m_playlist.m_tracks and leaves the playlist's current position alone. If the player has already advanced, for example after PlayNextTrack, the current index still points at a later slot. What plays next is probably picked relative to that index, so the newly inserted cue is skipped. Setting m_playlist.CurrentTrackIndex to 0 right after the insert makes the cue the current track. I still need to check how the code that follows uses that index, to confirm this starts S and not the track after it.

StopPlayback calls StopFading and then fades out only m_source. StopFading ends the crossfade coroutine, and that coroutine was what drove m_fadingOutSource down to silence. Once it is stopped mid-fade, the outgoing source is left playing at partial volume with nothing to finish it. I will also start an AudioUtils.FadeOut on m_fadingOutSource using the same fadeOutTime. I keep that coroutine in m_crossfadeCoroutine instead of adding another field, so a later StopFading cancels it in the usual way. I need to check that FadeOut copes with a m_fadingOutSource that has not been created yet, or that this case cannot arise here.

The exception at the end of a playlist comes from SetupNextTrack. It swaps m_source and m_fadingOutSource first and only then calls m_playlist.GetClip(index). When a non-looping playlist has no next track, GetClip returns null, and reading m_audioClip from it throws. The swap has already happened by then, so the player is left half set up. I will move the GetClip call before the swap and return false when the result is null, which leaves the playing state untouched. EndSongCrossFade then starts a crossfade only when SetupNextTrack returns true. I prefer this to a null check after the swap, because that would still leave the sources exchanged. The doc comment will say that false now also means there is no next track.

The test should play a sequential playlist, advance it, and add a cue at the start, then check that only that cue starts. It should begin a one-second crossfade, stop during it, and confirm that no source is still playing afterwards. Last, it should run a two-track playlist with LoopType.None to its end, check that both tracks start in order, that no exception is logged, and that nothing is left playing.